When approving a duty swap, a "false" response from SaveDutySwapApprove is parsed as JSON. That throws, and the exception handler pops a modal page even though this screen was pushed. Failed approvals should not crash into the wrong navigation, and the screen should close properly.

Right now the approve path only checks that _ret_value is not null or empty before calling JObject.Parse and reading dutySwap_json["data"]. When the API answers with the literal string "false", parsing fails and control drops into the catch block. That block hides the loader and calls Navigation.PopModalAsync. This page is pushed, not presented modally, so the call targets the wrong stack. The old comment already admits this.

I'm treating "false" the same way as an empty result, so it skips the parse branch and takes whatever non-success handling follows. I'm also changing the catch to PopAsync(true), so an unexpected exception closes the pushed page. It still shows no message, and I'm updating the comment to say so. In the related edit view, I'm replacing the modal pop in its catch with a failure alert, so that screen stays open. A test should check that a "false" response does not throw, and that the exception path pops the pushed page rather than a modal one.